Reading a value from the player profile (fuel, coin, zombie count, last played map) is noisy all over the menu code. Nearly every read is wrapped in an explicit `(int)` cast, and the header panel is one of the worst spots. The casts add nothing the profile values don't already give, and they make the fuel, coin and zombie logic harder to scan and easier to get subtly wrong when edited. I want these reads written plainly, in the header panel and the other shop and menu screens. Fuel bar fill, regeneration, label refresh and purchase behaviour must stay exactly as they are.

Right now the header panel reads `ProfileManager.userProfile.fuel`, `coin` and `zombie` through `(int)` casts everywhere except the label formatting. That covers `init`, the full-tank check in `Update`, the regeneration sum `remain`, the fill-amount updates, and the `tempCoin`/`tempZombie` change detection. Elsewhere these same fields are passed directly to `string.Format` and have `setValue` called on them. So they are probably small wrapper objects that convert to int, not plain ints. The casts only make sense if that conversion exists. If it is implicit, they are pure noise.

Before I drop them, I need to confirm the wrapper's conversion to int is implicit. I also need to confirm it is the only implicit conversion offered. If there were also one to float or another numeric type, expressions like `fuel / 10f`, `fuel == 10`, `tempCoin != coin` and `fuel + x` could become ambiguous or pick a different overload. Assuming a single implicit int conversion, each expression means the same thing: `fuel / 10f` is still int divided by float, so 4 fuel still gives 0.4. `remain` is still an int sum. The full-tank test still compares against 10. I'd rather rely on the conversion than add a helper or an `.Data`-style accessor, because the label formatting already passes the wrapper itself, with no accessor.

The same cleanup has to happen wherever the pattern repeats, so the codebase ends up consistent. That includes the shop purchases in the menu class, comparing `coin` or `zombie` against prices and subtracting, and the fuel grants in the free-coin screen. It also covers the map unlock costs and `lastPlayedMap` in the map chooser, and the payment rewards. There, `setValue((bool)true)` simplifies to `setValue(true)` for the map unlock flags. Other files with the same casts still need a sweep.

A test should pin down that nothing changes in behaviour. The fuel bar fill should equal fuel over 10. At fuel 10, the regen clock should hold at now and the timer should hide. Regeneration should cap at 10 and advance `lastGenFuel` by whole intervals only. The coin and zombie labels should rebuild exactly when the profile value differs from the cached temp. Purchases should still succeed when the balance is at least the price and deduct exactly that price. Most of this is a compile-level guarantee, but a quick check of the header after spending fuel and receiving coins would catch any overload surprise.